VersionService names the deserialized version reply `post`, which reads like a leftover from unrelated sample code and hides what the object holds. A comment also talks about a "modified" request method. Both should describe the current code, so the version-check path is easier to read and maintain. Behaviour must not change.

When the version check succeeds, the code deserializes the reply into a `VersionData` and stores it in a local called `post`. Only a non-null reply whose `list` has at least one entry leads to a `VersionCheckResult`. That result's message is built from `list[0].number` and `list[0].update_package`, and the callback receives the whole object as its data. The name `post` says nothing about any of this, so I am renaming it `versionData` everywhere it is used in that block. I am also rewriting the Chinese comment above `BaseNetworkingAsync`. It talks about "the modified request method", which is history rather than a description. It should say that the call sends the request using this request's `_currentRequestId`.

The rename is local, so the null check, the Count > 0 condition, the message text and the callback invocation all stay exactly as they are. I am not reworking the odd indentation of the `successCallBack` line here. The same tidy-up is going on in the sibling services: snake_case locals are renamed, unused `using MauiApp1` lines dropped and temporaries inlined into returns. Nothing needs a new test. The existing version-check behaviour, both the success message and the empty-list case that raises no callback, should pass unchanged.